The gameplay scene that our test harness builds is missing pieces the game's scripts expect. The power bar starts out looking full. Several buttons exist in the game but not in the scene, so a test cannot press them: the lose screen's SaveCheckpointButton, and the pause panel's SettingsButton and BackButton. The camera wobble, bike tyres, win-screen stars, quit popup and the pick-ups' look-ahead are also absent. The scene should hold all of these and wire them so a run behaves like the real game: the power bar starts empty, and the pause settings replace the pause panel until Back is pressed.

Today the pause panel carries `SettingsUIControllerGamePlay` directly, with the music selection popup as its child. Opening settings therefore has nothing to swap: the pause title stays on screen, and no SettingsButton or BackButton exists to press. The lose screen builds the save-checkpoint popup but no button to open it. `ui.powerFill` is a bare Image, and I expect a fresh Image reports a full fill until the game first writes to it, so the HUD shows a full power bar at the start of a run. Pick-ups and gems get their main-class scripts but no `rayPoint` or `layerMask`. Those scripts probably need both to look ahead along the lane and switch themselves off once the player is past.

I'll move the pause settings to their own panel under the canvas, named PauseSettings and inactive at first. It gets a back button, a title and the music and sound on/off labels, with the "off" labels starting inactive. SettingsButton on the pause panel calls `ui.SettingsButtonClicked` and then activates the settings panel. Back calls `settings.BackButtonClicked` and then deactivates it. Calling the game's own handlers first keeps the game's logic in charge, and setting the panel's active state afterwards makes sure the swap happens. I could have kept the settings on the pause panel, but then "PAUSED" would still show beside "SETTINGS", and the test should see only one of the two. The save-checkpoint button follows the same pattern: it calls `lose.SaveCheckpointButtonClicked` and then shows `saveCheckpointPopUpBg`.

The rest fills fields the scripts read. The side-view camera gets a `CameraWobble` with small shake amounts. The shield effects become `ShieldParticleEffectRotate` objects. The skates get front and back tyres under `player.isBike`, and the navajudin gets a distance of 40. The tutorial uses `GraphicIgnoreRaycast` so swipes pass through it to the track. The win screen gets a shine that cycles three sprites over three stars, and each star has a `StarsControll` whose delay grows in steps of 0.5 per star. The HUD gets an FPS counter. A `QuitUIManager` popup is added, inactive, and its handlers only log.

Some code is shared with the main menu scene. The GreedyGame float unit is built the same way in both scenes, so its construction moves into SceneKit as `FloatAd`. The gameplay HUD uses it in place of a bare object, which gives `greedyFloatAd` its loader, image and button. The blank-art helper `Art<T>` is local to this class today, but the main menu now needs it for its background sprites. It moves to SceneKit as well, and the local copy goes away so the call sites resolve to the shared one.

Two edge cases need care. The labels for the "off" states must start inactive, or both states show at once. The power fill has to be set to zero explicitly, since the game only writes to it once coins arrive. I also have to check that `player.isBike` is assigned before the skates are built, because the tyres are looked up under its transform.

For the tests, the harness needs a `press` command that invokes an active, interactable button by name, and a `slide` command for sliders, so tests drive the UI the way a player would. The run test should assert that the power fill starts at 0, and that pressing SaveCheckpointButton makes SaveCheckpointPopUp active. The pause test should press SettingsButton, see "SETTINGS" while PauseTitle is hidden, then press BackButton and see "PAUSED" again.